The task scheduling service still checks for the old event-based schedule type when deciding whether a new task needs a Quartz job, while the rest of scheduling now treats "Manual" as the type that has no job. Creating a task should only skip job creation for Manual tasks, so create behaves like update, delete and run-now. Create and update failures should still return an error response with no task.

Right now the create path in TaskSchedulingService reads the "TaskScheduleType" parameter and calls `CreateJobAsync<EventJob>` unless the value equals `TaskScheduleType.EventBased`. The scheduling manager is moving its four checks (update, physical delete, reschedule, execute-now) from `TaskScheduleType.Event` to `TaskScheduleType.Manual`. EventJob is also switching to publish on `TaskSchedulingTopic.TaskExecutionRequested`. If the service kept comparing against `EventBased`, it would disagree with the manager, and probably would not compile once the enum no longer has that member. So I'm comparing against `Manual` here too, keeping the same string comparison the manager uses rather than inventing a different test.

Stored tasks may still hold an old "EventBased" or "Event" string. After this they would count as non-manual and get a job, so that data needs a look. In both failure branches I'm passing an explicit `null` payload to `CreateServiceResponse<TaskBase>`, probably to fit the factory's signature. Tests should check that a Manual task never reaches `CreateJobAsync`, that any other type does, and that failures return the component exception with a null result.